The COM interop wrappers for the conversion control are hard to read and review. The type-library attributes carry bare numbers such as 0x1000 and 4288, so nobody can tell at a glance which flags they stand for. The sink helper's callbacks use placeholder parameter names (a, b) that hide what the converter passes. There is also noise across the wrappers: redundant trailing returns, global:: qualifiers everywhere and unused usings. I want these files cleaned up to read like normal hand-maintained C#, with no change to how the events are bound or delivered.

Right now each interop type carries a TypeLibType attribute built from a raw short. _IConversionCntrlEvents uses 0x1000, the hidden _Event interface uses 0x0010, IConversionCntrl uses 4288, and the coclass uses 0x0002. In _IConversionCntrlEvents_SinkHelper, ProgressEvent(int a, int b) and ConversionComplete(string a) forward to the stored delegates and then hit a pointless return. The public delegates already name their parameters mode, val and filename, so the sink is the odd one out.

I want to swap each number for the TypeLibTypeFlags value it equals. 0x1000 is FDispatchable, 0x0010 is FHidden and 0x0002 is FCanCreate. 4288 is 0x10C0, which is FDispatchable | FNonExtensible | FDual. I have to get that decomposition exactly right, because any difference changes the metadata. The TypeLibTypeAttribute constructor that takes TypeLibTypeFlags stores the same value as the short overload, so the stored value stays identical. I'm keeping the attributes instead of dropping them. They describe the type library, and removing them would be a real change rather than a cleanup.

For the sink I'm renaming the parameters to mode, val and filename to match the delegates, and dropping the returns. The callbacks arrive through the interface, so the parameter names on the implementing class should make no difference to dispatch. I'll still confirm that nothing binds by name. The interface method names themselves stay as they are.

The same cleanup extends to the event provider. It loses its global:: qualifiers and its double parentheses. Init takes the event interface ID from typeof(_IConversionCntrlEvents).GUID instead of repeating the literal, which is the same GUID as in the interface's Guid attribute. The delegates file sheds its unused usings and uses [In()] now that System.Runtime.InteropServices is imported. A test should read TypeLibTypeAttribute.Value on each of the four types and assert 0x1000, 0x10, 4288 and 0x2. It should also check that both ProgressEvent and ConversionComplete still reach subscribed handlers with their arguments unchanged.